When the main menu opens, the selection arrow ends up in the wrong place whenever its parent menu container is not at the world origin. It should sit on the Play option relative to its menu, so the menu can be moved without the arrow drifting off Play.

The main-menu setup in SceneManager activates mainMenu and arrowsForMenus and marks Play as selected. Before marking Play as selected, it assigns arrowsPlayInMainMenu to the arrow's world position. That vector is meant as a spot within the menu layout. Once the arrow's parent sits anywhere but the origin, the world assignment ignores the parent's offset and the arrow lands off Play. I'll assign it to transform.localPosition instead. Then the stored coordinates are read in the parent's space and follow the menu wherever it is placed. Changing the constant to world coordinates would break again the next time the menu moves. Other places that set the arrow from stored positions probably have the same issue and still need a look.

For the test, I'm extending the existing frame-based loading test, renamed to cover both checks. It parents the arrow under a new "menus" object at local y = 1, runs one frame, and asserts that the arrow's local y equals 2.31. With the old world assignment, the local y would come out offset by the parent's 1.